Two small spots in the slot machine script carry needless noise: an explicit float cast when writing coins to PlayerPrefs, and a throwaway float variable just to show the total bet. I want both simplified so the code reads cleanly, and the readouts should show the same values as before.

In `SetCoinsManually`, the `(float)` cast on `coins` adds nothing. `PlayerPrefs.SetFloat` takes a float, and C# converts an int to float implicitly, so the stored value is the same without it. The line that follows, setting `userData.fluxCoins` from `userData.coins` so the readout drops at once, stays as it is.

In `GuiRefresh`, the product `betAmounts[currentBet]*lineCount` goes into a local float `f` only so it can be turned into text. I'll call `ToString()` on the product directly. One edge case needs checking. If `betAmounts` holds ints, which is probably the case, the total is now formatted as an integer rather than a float. For normal bet sizes the text should be the same. For very large totals the float form could lose precision or switch to exponent notation, so the integer form is, if anything, more faithful. I still need to confirm the element type of `betAmounts`. A check should confirm that the total-bet readout shows the expected product for a few bet and line combinations, and that manually set coins persist with the same value.